There is no test that pins down how CRM use is granted through roles. A user should be able to use the CRM only when one of their roles includes the CRM menu entry, not just any menu. This needs a regression test so later permission changes cannot silently widen or drop CRM access.

The test class already sets users up with AddUser and raw Sql inserts into t_RoleOrg, t_RoleUser and t_RoleMenu, and it checks login rules such as the banned-user case. Nothing yet exercises Soap.IsPowerCrm. I want one test that builds a role (FID 5) with a member and an unrelated menu (bill 53), asserts CRM is refused, then adds menu 103 to the same role and asserts CRM is granted. I infer that 103 is the CRM menu id, so I still need to confirm that against the permission code.

Flipping one role from false to true pins down both directions. IsPowerCrm must be keyed to that specific menu and reached through role membership, not fired by any role that has some menu. Reusing the same user and role, instead of a second user, keeps the single role-menu row as the only variable. No production code changes here; this is test coverage only.